When a bonus selection request fails with anything other than cancellation, the exception escapes from a task nobody awaits, so the failure disappears silently. Such failures should be logged with the sub-game id and the error details so they can be diagnosed.

Right now the selection method awaits `_slotRequestFacade.CallAndRepeatWhileFails` around `_gameService.BonusAsync` with `BonusAction.Play`, then calls `OnResponse`. It catches only `OperationCanceledException`. The existing comment says other exceptions escape to the caller of the unawaited task. That means a throw from the retry facade, or from `OnResponse` itself, ends up as an unobserved task exception, and nothing records it. I want to keep the empty cancellation catch as it is, since cancelling should stay quiet and skip `OnResponse`. After it I'll add a general `Exception` catch that calls `Log.Error` with `SubGameId` and the exception.

The other option would be to find the callers and await the task. But the method is fire-and-forget by design, and catching here is local and keeps callers unchanged. One thing to note is that this also swallows failures thrown inside `OnResponse`, which is probably what we want. I'll update the comment to match. A test should cover three cases: when the facade throws a non-cancellation exception, an error is logged with the sub-game id and nothing propagates; cancellation logs nothing; a successful call still reaches `OnResponse`.